The paginated listings for PANAS questionnaires, people and users sort only the rows that are already on the requested page, so the order breaks across pages. Asking for the first page ordered by surname does not return the alphabetically first records from the whole filtered set. The listings should order the entire filtered result and only then cut out the page, so page one and page two together give one consistent ordering. Text search should also run in the database and ignore case.

Right now the test helper `Listado` in this questionnaire test class always asks for order column 0 and a fixed window, because the shared `Api.Listado` hard-codes `start = 0` and `length = 50`. With 50 rows and a handful of test records, every result fits on one page. That is why the existing tests never catch the server ordering a page after slicing it. The fault is probably in the listing queries, where the take happens before the order by, or where sorting runs in memory on what has already been fetched. I want the order applied to the filtered query before skip/take. A per-endpoint workaround in the tests would hide the problem, not pin it.

In the tests, I extend `Api.Listado` with page and size, and let this class's `Listado` pass through the order column, page and size. The id extraction moves into a shared `Api.Ids(listado, propiedad)`, since the person and user tests need the same thing under `idPersona` and `idUsuario`. The new test creates three people whose surnames share a unique prefix plus "a", "z" and "m", inserted in that order, so insertion order differs from sort order. It gives each a questionnaire, filters column 5 by the prefix, orders by column 5 ascending with page size 2, and expects [a, m] on the first page and [z] on the second. The helper sends the page number directly as `start`. I still need to check whether the server reads `start` as a page index or as a row offset. With an offset, the second call would return m and z.

Separately, `WhereDynamic` should be checked against the real DbContext. Searching an upper-cased surname must find the person, which shows the match happens in the database query and ignores case.